The Ambulance Log page writes its update and delete audit entries under the Support Observation screen. It also tags them with generic remark and module values. As a result, ambulance log activity cannot be told apart from observation activity in the audit trail. Other support screens such as Policy Master, Affiliated Service Master and Vehicle Master are being aligned the same way. The Ambulance Log entries should be recorded against the ambulance log's own screen and carry the same log category and module values those screens use.

Right now both the update path (after "Updated SuccessFully") and the delete path (status == 1) call AuditHelper.CreateAuditActivityLog. They pass (int)ScreenId.SupportObservation as the screen, nameof(AuditType.Update) or nameof(AuditType.Delete) as the action, and (int)RemarkId.Support and (int)AuditLogModuleName.Support for the last two arguments. The screen id looks copy-pasted from the observation page. That is the real bug: every ambulance log delete, and every edit made while the session id is not null, is attributed to the wrong screen. SupportScreenId.Other already has an AmbulanceLog member, so I switch to (int)SupportScreenId.Other.AmbulanceLog.

For the trailing two arguments, the sibling pages are being standardised on the literals 3 and 2023. I use the same values rather than keep the RemarkId/AuditLogModuleName enums, so all support screens land in one consistent category and module. Enum names for 3 and 2023 probably exist somewhere and still need a look. I also pass the action as plain "Update" and "Delete" strings, matching the other pages. Those strings are probably what the nameof calls produced anyway, so the stored text should stay the same. Control flow, TempData messages and the redirects to ./Create stay untouched. A test should check that updating and then deleting an ambulance log record writes two audit rows carrying the AmbulanceLog screen id, with category 3 and module 2023.